In a new (unsaved) combine-feedback project, when the per-student bundles are refreshed, any student the user has deliberately unticked gets re-selected whenever they still have feedback. The user's manual deselections should stick, and a student should only be auto-selected when they first gain feedback.

The refresh loop in CombineFeedbackViewModel rebuilds each student's bundle with _bundles.Build and updates SourceCount and ItemCount. For a new project, meaning _openedProject is null, it then sets IsSelected to true whenever the student has items and is not already selected. That check cannot tell "never selected" apart from "the user unticked them", so every refresh undoes the user's choice. What I need is the state before the update: whether the student already had items. So I read ItemCount > 0 into hadItems before overwriting it. Then I only auto-select when a new-project student goes from zero items to some.

The zero-items branch still forces deselection, and opened projects keep their saved selection as before. I'll reword the comment to match. A test should cover several cases. Deselecting a student with feedback and refreshing leaves them deselected. A student going from zero items to some gets selected. A student dropping to zero is deselected.